When a saved Wealth Builder II application is reopened, the premium payment option box often shows the wrong choice. The load treats "Regular pay" as the first entry and guesses the others from the payment term, but that does not match the list's order or what the save stored. Reopened applications should show the premium option exactly as the user saved it, including limited-pay choices.

At present the load sets CmbPPo from drApplicationDetails("Premium_Option") and PAYMENTTERM. If Premium_Option equals "Regular pay", it picks index 0. Otherwise it picks index 1 when PAYMENTTERM is 5 and index 2 for any other term. The comment in this code assumes "Regular pay" sits at index 0. But the list runs "One Pay" at index 0 and "Regular Pay" at index 1, and the save stores CmbPPo.Text in Premium_Option. So a One Pay or Regular Pay application can come back as the wrong option. Any limited pay other than the one at index 2 is also lost. The "Regular pay" spelling may not even match what the save writes.

The fix is to compare against the stored text itself. "One Pay" maps to index 0 and "Regular Pay" to index 1. For anything else I look the text up with Common.GetComboText against CmbPPo, the same way cmbTerm is restored just below. I prefer this to working back from PAYMENTTERM, because the text is what was saved and it holds up if the limited-pay entries change. One edge case is a stored value that is not in the list, and I should check what GetComboText returns then. A test should save each option and reload it, checking that CmbPPo.Text matches.